After saving a new care-group template in the admin screen, the test only checks that "Holiday cover" shows up somewhere in the templates list. It should also confirm that the saved template ends up selected and loaded into the name field, so users see what they just saved.

The test clicks btnTemplateSave on the admin form, reads lstTemplates, and asserts only that an item with text "Holiday cover" exists before checking that panelCareGroupAssignment1 is visible. That passes even if the save leaves a different row selected or leaves txtTemplateName blank or stale, which is the part a user actually notices. I want the test to pin down that after the save the list's SelectedItem is the new template and the name textbox shows "Holiday cover".

I am only tightening assertions, not changing the form. Whether the form already reselects the saved item and refills the textbox still needs a look; if it doesn't, these checks will expose it. I'm checking selection through SelectedItem.Text rather than an index, so list ordering doesn't matter. The existing Field helper reaches the private controls, and txtTemplateName is probably a plain TextBox.